When I type letters that only match inside words, such as "at" after "DIVIDE ( ", the measure list is ordered wrongly: "[Total Quantity]" comes before "[Sales Amount]", even though the letters are found earlier in "Sales". The order should follow where the inexact search actually finds the first letter. Also, usage history should not affect selection when preselecting from usage is turned off.

In GetHighlightRangeIncrementalSearch, the allowNonFirstLetter fallback resets currentStringMatchIndex to 0 and searches the whole filter again from the start of DisplayText. It does not reset firstLetter, though. That value is probably left over from the earlier word-start pass, which for "[Sales Amount]" is the "A" of "Amount" at index 7. "[Total Quantity]" has no word starting with "a", so its position comes from the "a" in "Total" at 4, and it sorts first. Resetting firstLetter to -1 before the second search lets that search set it from where it finds the first letter: 2 for Sales and 4 for Total. The doc comment and the inline comment also need to say this, because the old wording ("after the last match") no longer describes it. I still need to check that the loop assigns firstLetter only while it is -1.

Separately, the StartsWith branch calls GetItemScore even when preselectFromUsage is false. I will use a score of 0 in that case so usage history cannot affect the choice. A test should type "at" after "DIVIDE ( " and check that the measures come out as Sales Amount, then Total Quantity.